Across the APIDelivery controllers, code that is already a string gets `.ToString()` called on it again. This happens when reading the connection string and when copying an exception's message into the response. It adds noise and invites analyzer warnings. The calls should go, and every endpoint should behave exactly as before.

This controller's `CadenaConnectionBD` reads `ConfigurationManager.ConnectionStrings["Connection"].ConnectionString`, which is already a `string`, then calls `.ToString()` on it. The catch block does the same thing with `ee.Message` before assigning it to `response.Message`. On a string, `ToString()` just returns the same instance. The calls do nothing. The one difference is that on a null value they would throw. Neither value here is expected to be null in practice, so dropping the calls leaves the returned connection string and the JSON message unchanged. I keep `ee.HResult.ToString()`, because that call turns an int into the string `ResponseCode` needs.

The same pattern is copied across many controllers, so I apply the cleanup to all of them in one pass. That keeps them consistent. I leave the redundant `ee is SqlException || ...` condition and the rest of the error handling as they are, since changing them is a separate job. One controller builds its token with `token + ""`; I switch that to `token.ToString()`, which should give the same text. There is no new behaviour to test. Existing error-path responses should keep the same `Message` and `ResponseCode`.